In the export tool, picking a specific DIO component type in the type filter should list only components of that type, while "All" still lists everything. The filters that match by component type need to agree on what the non-custom entries are called, because otherwise specific type selections fail to show their components.

The filter loop over _exportedComponents.Values keeps a component when the selected entry is the Custom "All", or when the entry's Kind is ExportedComponentKind.Regular and its ID, cast to DIOComponentType, equals componentInfo.Info.Type. A sibling filter elsewhere checks ExportedComponentKind.RealType for the same meaning. So the kind that marks "this entry stands for a DIO component type" goes by two different names. Whatever SetComponentTypes assigns to the non-"All" entries probably fits at most one of them, and the other view then drops every component under a specific selection.

I am settling on a single name, ExportedComponentKind.DIO, in both filters and in the enum, rather than keeping either old name. DIO says directly that the ID is a DIOComponentType. The enum and the code that builds the entries still need a look so that they use DIO too. The comment should call these "DIO entries". A test should pin down three cases: "All" returns every component, a DIO entry returns exactly the components whose Info.Type matches, and an unmatched type returns none.